The ChurchC test scene doesn't yet cover several pieces of game behaviour. The tests need to confirm four things. In ChurchC, a slug appears near the entry only in a New Game+ cycle. With debug mode on, the frame-rate overlay shows and reads "Debug Commands Active" followed by the FPS. The debug warp menu's "Max Save Size" option fills the inventory and sets story flags without throwing. The debug test speaker beside the spawner says its test line and then reads a page in each voice. Without these tests, regressions in New Game+ spawning, the debug overlay and dialogue voices would go unnoticed.

The ChurchC tests already cover the New Game+ keeper, the debug warp menu and the debug spawner. They stop short of what the scene now holds. The scene builder is gaining an ExtraEnemy at x 13.5 whose prefab is a slug and which has SpawnOnNGPlus set. It is also gaining a DebugNPC at x 4. The HUD is gaining a FrameRateCounter text. Each of these needs a test that shows it behaves, not just that it exists.

For the extra slug, the meaningful check is the contrast. Right after reaching ChurchC in a normal cycle, FindObjectOfType<SlugBehaviour> should be null. After the keeper starts the next cycle in ChurchA, I hold LeftArrow until the active scene is ChurchC and DebugMapSelector.loading is false, capped at 400 steps. Then a slug should stand at x 13.5, checked to one decimal place. I release the key afterward so later steps aren't affected. I assume the ExtraEnemy spawns on scene load rather than later, so the position check should happen right after arrival, before the slug has much chance to crawl. Tolerance to one decimal place covers small drift.

For the frame-rate counter, the debug-menu test already presses Back with debug off. At that point the counter's Text should be disabled. After setting sys_debug and debugMode, it needs a couple of frames to notice the change, so I run two steps. Then I assert that the text is enabled and starts with "Debug Commands Active\nFPS: ". I check only the prefix because the FPS number varies.

"Max Save Size" is the third warp-menu option. Its cursor position may vary, so I press Down until the menu text contains "OPTION: 3", at most three times, then confirm. Afterwards I expect the inventory count to be 39 and MomoEvent[170] to equal 1, which matches "flags 0 to 170". The most likely failure is an index or null error in the item fill, so I also assert that Game.Exceptions() is empty.

The test speaker sits beside the spawner, so the spawner test walks to x 4. That test needs the dialogue helpers Dm, Talk and Confirm. They are private to DialogueTests, so I make them internal. WalkTo in ItemTests is reused the same way. The speaker's first line should be GetString("dialogue_test") with the speaker "System". Each following page should start with "Testing, testing", and its voice clip should be MainScr.main.voices for Girl1, Girl2, Girl3, Boy1 and System in that order. I compare the clips by reference with Assert.Same. The talk ends with a null Confirm, which confirms there are no extra pages.